The code that fills the helper sheet for the chart writes each value through a doubled cast. It casts `hs.Cells` to `CellRange`, indexes it, and then casts the result to `Cell` before setting `.Value`. This appears on every write: the category and six series values per row, plus the base output and base marker cells. The noise makes the block hard to read and to check against the row layout that the chart's category range relies on. I want these writes simplified, with the values and cell positions left exactly as they are.

Right now each write into the helper sheet looks like `((Cell)((CellRange)hs.Cells)[rr, n]).Value = ...`. For each row `rr = hRow + j`, column 0 gets `cats[src]`. Columns 1 to 6 get negOffset, negBlue, negRed, posOffset, posRed and posInput. After the loop, columns 7 and 8 of rows hRow and hRow+1 get baseOut with 0.0 and 1.0. The outer `Cell` cast is probably redundant, because the `CellRange` indexer most likely already returns something with a settable `Value`. That needs a check against the library's indexer signature before I drop the cast. If the indexer returns a plain object or an interface without `Value`, removing it won't compile.

My plan is to keep the `(CellRange)hs.Cells` cast, since `Cells` is apparently typed more loosely, and drop only the `(Cell)` wrapper. I considered hoisting `(CellRange)hs.Cells` into a local once, which would be cleaner still. I'm leaving that for now so the edit stays minimal and each line keeps its row and column visible. Nothing else in the file should need to change, because the indices and the assigned values stay exactly as they are.

The edge case I care about is the return type of the indexer. If it returns a copy, writing to `.Value` could silently write to a temporary. The same concern would apply to the cast form, so behavior should be unchanged either way. A test should fill the sheet and assert the contents of rows hRow through hRow+j in columns 0–6, and of columns 7–8 in rows hRow and hRow+1. That confirms the chart's shared category range still lines up with the written rows.